The gizmo path script keeps the Transform it iterates in a field named theArray. The name suggests an array, but the field actually holds the root Transform whose children make up the path. Rename it to say what it holds, so the path-drawing code reads clearly. Behaviour must not change.

In OnDrawGizmos, the script fills a Transform field called theArray from GetComponentInChildren<Transform>(). As the existing comment notes, that call returns the object's own Transform. Iterating over it yields only the direct children, and the path_obj != this.transform check never skips anything. The field is a single Transform acting as the root of the path, so I'm naming it pathRoot. This is a pure rename; the other small readability cleanups across the project are separate from it.

I could go further and assign transform directly, or drop the field and the redundant self check. That would be a behavioural refactor, though, and the comment already documents the quirk. So I keep the call and the check exactly as they are. The field is private by default, so no serialized data or other script should depend on its name. A quick search for theArray is still worth doing. The thing to verify is that the gizmo path still lists the same children in the same order after the rename.